When a user clicks quickly between workers on the status dashboard, the photo area can end up showing the wrong person's photo, or stay on the placeholder image. The photo shown should always belong to the worker who is currently selected, however fast the selection changes, so that operators are not misled about who they are looking at.

Right now GetPhoto sets PBoxPhoto to the photoStand placeholder and starts PhotoLoader only if the worker isn't already busy. If a load is in progress, a new selection is silently skipped. When the running load finishes, PhotoLoadComplete displays whatever result it got, which may be an earlier worker's photo. The later request was never queued, so the box can keep a stale photo, or the placeholder if the earlier load returned null. The cause is that nothing ties a finished load to the worker it was started for.

I'll store the worker index in a new field just before calling RunWorkerAsync. In PhotoLoadComplete I'll compare that field with LastSelectedWorkerIndex. If they differ, I drop the result and call GetPhoto for the current selection, unless the selection is -1, meaning nothing is selected. Cancelling the running worker is the other option. I'm not taking it because PhotoLoading probably can't stop partway through, and re-issuing the request on completion is simpler and runs at most one extra load. Tests should click through several workers quickly and check that the last one's photo shows, that a null result leaves the placeholder, and that clearing the selection mid-load doesn't start a new load.